The tray notifier still reads the application name and the buy link from the old application service, while the rest of the Mac app now gets them from the application manager. Make the trial notification and its Buy action use that same source, and build cleanly.

Today the tray notifier reads ApplicationService in two places. When the trial notification's BuyNow action fires, it opens ApplicationService.Descriptor.WebSiteBuy with the trial campaign. It also uses ApplicationService.ApplicationName as the notification title. Elsewhere, AppDelegate now starts up through ApplicationManager.InitializePhaseOne, and FileManager builds the data folder from ApplicationManager.ApplicationName. That suggests the application-level state has moved to ApplicationManager in the Managers namespace. If this file keeps pointing at ApplicationService, it either stops compiling or reads a second source that can drift from the first.

The fix is a straight swap to ApplicationManager for both the descriptor and the name, with no change to when the notification is shown. I am not adding a local alias or wrapper, because that would keep two names alive. The WebKit import is unused here, so I drop it. I still need to grep for any remaining ApplicationService references. A test should pin that the title equals the descriptor's ApplicationName and that Buy opens the descriptor's WebSiteBuy.